A mesh collider can be refilled from its mesh component after it has already drawn its wireframe. If the new mesh is smaller than the old one, the next wireframe draw has to reflect the new geometry and must not fail on leftover data from the earlier draw. Today no test guards this sequence, so a regression could go unnoticed. I want a locomotion/physics test that covers it.

`MeshColliderComponent` takes its geometry through `FromMeshComponent(mesh, false)` and draws it with `DrawWireMesh(matrix, color)`. The risky case is a draw followed by a reload with fewer vertices and triangles. If the draw path keeps anything from the first call, such as edges, index lists or transformed vertices sized for the old mesh, the second draw could index past the new arrays. For example, vertex 3 of the four-vertex quad no longer exists in the three-vertex triangle. Whether the collider clears such state on reload still needs a look in the component. Either way, a test pins the behaviour down so it does not depend on that detail.

I'll add a test next to the existing capsule ray tests in `ComponentsLocomotionTests`. It builds an entity with `TransformComponent`, `MeshComponent` and `MeshColliderComponent`, loads a two-triangle quad, and draws with `Matrix4x4.Identity` and `Color.white`. It then swaps in a single triangle, reloads, and draws again. The test has no explicit assertion, so it passes as long as neither draw throws. That keeps it independent of how drawing is rendered. `Color.white` needs `using EntityTypes.Color`.